Boss4Script and Boss2Script each wrap countDestroyedPart in a private onPartDestroyed method that only forwards the call. Boss2Script also keeps a difficultyLevel field that just copies the start argument. I want this indirection gone so the boss scripts are shorter and read alike, with no change in behaviour.

Boss4Script's startBoss subscribes its own onPartDestroyed to Boss5PartCollosion.onPartDestroyedEvent, and OnDestroy unsubscribes it. That method's only job is to call countDestroyedPart. The event should take countDestroyedPart directly, as long as its signature matches the event's delegate type, which is probably parameterless. That needs a check in BaseBossScript. Removal with -= only works if it is handed the same method group that += was given. So both places must name countDestroyedPart together, or the handler never gets removed. The boss would then leak a subscription to a static event after it is destroyed.

Boss2Script has the same wrapper, and its difficultyLevel field is read only inside startBoss, so BossDifficultyLevel can be used there directly. In the tests, the repeated setup of loading a level, disabling the spawner and stepping once becomes one shared helper. A test should show that a destroyed part is still counted, and that once the boss is destroyed the event no longer reaches it.